The margin and crop handlers in the SView5 dialog are noisy. They wrap values that are already decimal in explicit decimal casts. The four reset buttons and the size-from-selection handler each declare a throwaway decimal variable just to assign one value to a NumericUpDown. This clutter makes the margin-limit logic harder to read and review. I want these handlers reduced to direct assignments, with exactly the same behaviour. The computed maxima, the reset-to-zero buttons and the width/height fill-in must all act as they do now.

The maximum calculation for each margin subtracts the opposite margin's Value from the image width or height cast to uint, then subtracts pmin. The opposite margin's Value is a decimal, so C# already promotes the uint to decimal, and the whole expression is decimal. The outer (decimal) cast therefore does nothing. The same holds in buttonT_Click, buttonL_Click, buttonW_Click and buttonH_Click. Each declares decimal V, sets it to 0, and assigns it to Value. Since int converts implicitly to decimal, assigning the literal 0 directly gives the same result. The handler that copies ix and iy into numericUpDownW and numericUpDownH also goes through V and an explicit cast. An int assigns to a decimal property without one.

I drop the casts and temporaries instead of restructuring further, for example folding the four buttons into one shared handler. That would touch the designer wiring, and the aim here is only readability with no change in behaviour. The order of reads and writes in the maximum block stays as it is. Each Maximum is still set before the next control's Value is read. This matters because changing a Maximum can clamp that control's Value, and the later calculations depend on the clamped value. Setting Value outside Minimum..Maximum still behaves as the NumericUpDown control normally does. I do not alter any range, and chkval and the call to numericUpDownLTWH_ValueChanged stay as they are.

A test should check that the maxima match the rule in the existing comment. For example, a width of 640 with a right margin of 100 should still give a left maximum of 539. Each reset button should still set its control to zero. The selection handler should still set W and H to the truncated integer coordinates.